Every time the code needs a manager singleton it spells out the full generic form, SingletonScript<GameManager>.i, SingletonScript<MultiplayerManager>.i, SingletonScript<HighwayGameManager>.i and so on. The camera, motorcycle, hazards, police cars, floating text, screenshot and back-button scripts all do this. It makes conditions long and hard to read, and it is easy to get wrong. Each manager is a SingletonScript of itself, so the plain GameManager.i form reaches the same instance. The project should use that short form everywhere, with no change in behaviour.

Today the GameCamera script gets its managers through the base generic type, as in SingletonScript<GameManager>.i.GameState and SingletonScript<MultiplayerManager>.i.MatchReady(). It does this in LateUpdate, in the intro and pan coroutines, and in scoreEvent. GameCamera itself derives from SingletonScript<GameCamera>, and FloatingTextUI and ScreenshotManager follow the same pattern. So a manager class T derives from SingletonScript<T>, and its static i is inherited and can be reached through the derived type name. On that assumption GameManager.i and SingletonScript<GameManager>.i name one static member. Before I rely on it I still need to check that GameManager and MultiplayerManager really derive from SingletonScript of themselves, and that neither declares its own i that would hide the base member.

The problem is readability, not correctness. Compound conditions such as the check on FirstRunOfSession or MultiplayerGame repeat the generic prefix twice on one line. That hides what the camera actually branches on: the first run of the session, multiplayer, or later single-player runs. The short form makes it clear that the 13.0f versus 1.5f intro length, the two camera offsets and the Hermite pull-back along z all depend on just these two flags.

I could write a local alias, or cache the manager in a field in Start. The code itself suggests why not. The camera reads GameManager state every frame, and caching would add a lifetime question about when the instance exists. It would also change the order of initialisation, which a pure rename should never do. Caching the instance in a field also adds state that nobody asked for. Rewriting each access as T.i keeps every read at exactly the same point as now. The compiler resolves it to the same static, so behaviour cannot drift.

There are a few edge cases. Some calls run in coroutines that loop while a condition holds, such as waiting on MatchReady() or MultiplayerTutorial.visible. They keep polling the singleton each frame exactly as before, because only the spelling of the access changes. MultiplayerTutorial.visible is already a plain static, so it stays as it is. The scoreEvent shake is still skipped in multiplayer. I must not let the rename tempt me to "fix" nearby oddities. One is the intro's declaration of cameraPosOffset, which assigns a value that the first-run/multiplayer branch of the following if/else then assigns again. Another is the pan that starts 2 units back rather than 3. Those are separate concerns.

The same rewrite has to go through every caller, so that the project uses one idiom rather than a mix. That means Motorcycle, with its CharacterManager, MotorcycleManager and VOManager lookups, plus Hazard, PoliceCar with HighwayGameManager, FloatingText, FloatingTextUI, ScreenshotManager and GameBackButton. Each of those classes needs the same check that it is a SingletonScript of itself. I'll search the whole project for any remaining "SingletonScript<" used as an accessor, as opposed to a base-class declaration, so none are left behind.

No tests need new assertions, because behaviour is meant to be identical. The project must compile cleanly. After that, a quick play-through of a first run, a later single-player run and a multiplayer match should show the same camera framing and intro timing as before. It should also show the shake on scoring in single player only, and the back button hiding when paused or at the end of the game. Any difference there would mean some class resolves i differently from its base.